Files whose names contain an apostrophe, such as "Porta d'ingresso.str" or "Leva d'angolo.blk", can be inserted into the str/blk name tables, but their uses number cannot then be updated or read back. Usage counts for these files should work the same as for any other file.

The lookup that builds the file-name key starts from NomeFileAndPath, doubles every single quote, and then swaps '\' for '|' to match how paths are stored. The existing comment says the doubled form goes into the @NomeFile parameter. A parameter value is never parsed as SQL, so the doubling is not escaping anything. It just changes the name. Rows inserted through dalInsStrNames and dalInsBlkNames probably store the name with one quote, so the doubled key never matches them for an apostrophe name. I'll drop the Replace of "'" and its comment and keep the separator swap. Storing names doubled on insert would also make them match, but it would corrupt the stored data.

It is worth checking whether other lookups or inserts in the same data layer double quotes in the same way. Any that do need the same fix, or names will match in one place and not another. The test inserts an str and a blk path that each contain an apostrophe. It asserts that dalUpdStrBlkUsesNumber returns true for both, and that dalGetStrBlkUsesNumber returns the exact values written (7 and 3), which also checks that the str/blk flag picks the right table.